The same Mono workaround for MVVM Light is copied into several test classes. It redirects PresentationCore to the assembly that holds ICommand and marks the Messenger cleanup as already registered. The copies drift apart and are easy to forget in a new test class. The setup should happen once, in one place, and every test class should get it before any command runs.

Right now MainWindowTests and OknaBazyTestBase each have a static constructor that installs an AssemblyResolve handler. That handler maps any "PresentationCore," request to the assembly of System.Windows.Input.ICommand. The constructors also set Messenger.Default's private _isCleanupRegistered field to true, so Messenger never reaches Dispatcher.BeginInvoke, which Mono's WindowsBase lacks. Two more test classes do the same thing inside an instance constructor behind their "created" flag. The result is four copies with slightly different comments. A handler may also get registered more than once. I don't want a new base class, because some tests already have their own hierarchy.

Every test class already calls TestDatabase first, through Start or Recreate. A static constructor on TestDatabase runs exactly once, before either method. It is therefore the natural single home for the workaround, and it is guaranteed to run before any RelayCommand is touched. The four copies simply go away. Their now-unused using directives for Reflection and Messaging probably need a look. A good test runs a command-bound test class in isolation under Mono and checks that neither failure appears.